Removing a symbol, or rebuilding the symbol list, fails when some info items were never shown by the cursor, because those items have no symbol attached yet. Every item should match its symbol by position, so the operation works whether or not the item was ever displayed.

In this method the code walks addinfoItemList, compares each text_title.Tag.ToString() with the symbol, and later builds allsymbols from those same Tags. The Tag is only set in TC_ShowInfo. So an item the cursor never reached has a null Tag, and the first ToString() call throws on it. Both loops rely on the Tags being filled. The better fix is to give any missing Tag a value before either loop runs. A null check inside each loop would skip those items and leave the rebuilt list incomplete.

The value to use is symbolList[i]. That matches what TC_ShowInfo would assign for the same index, so I probably need to confirm it uses the same positional mapping. I use ??= so that existing Tags are never overwritten. I also bound the loop by both counts in case the lists differ in length. The comment that says an unshown item has no Tag needs updating too. A test should call the method with items that were never shown and check that there is no exception and that the joined symbol string is correct.